When the watch face preview can't find or process its resources, the loader still reports success. An error box appears, but the caller is told the preview loaded, so it carries on as if the face rendered. The load result should be true only when the preview actually renders. Any failure in resource loading or processing should produce false, still with the existing message box. Separately, each render leaves GDI objects (a scratch bitmap, a Graphics, and the generated preview image) undisposed. These build up when faces are previewed repeatedly, and they should be released once used.

Today the loading method calls DefineResources inside a try and returns true right after it. DefineResources is void and has its own nested try/catch blocks. Those catch every exception from building parameters, loading images and ProcessResources, show "Unable to find resources" and swallow the error. Nothing ever reaches the outer catch, so the loader returns true even after an error dialog. The cause is that DefineResources hides failures from its caller.

I could rethrow from DefineResources and let the outer catch handle it, but that risks a second message box or a different error path, depending on what that catch does. It is simpler to make DefineResources return bool. It returns true right after ProcessResources completes inside the inner try, and false after both catch paths. The caller then returns that value directly. The existing message boxes stay exactly as they are, and "errors never propagate" still holds, so I'll update the doc comment to say the method returns true only when the preview renders. Any other callers of DefineResources probably just ignore the result, but that still needs a look.

In ProcessResources, the 126x294 Bitmap and its Graphics exist only to read DpiX/DpiY, so both go into using blocks around the SetResolution loop. The image from PreviewGenerator.CreateImage can also be disposed after conversion. That depends on ToBitmapImage copying the pixels into the BitmapImage rather than keeping a reference to the GDI bitmap. It probably saves to a stream, which I should confirm. A test should check that a face with a missing image file makes the load return false, that a valid face returns true and sets wfacePreview.Source, and that the preview still shows after the source image is disposed.